A customer order item handed out by the order APIs lacks several fields clients need. These are the bought and received quantities, per-unit volume and cost, whether it needs a box, the freight calculation mode, and the product and SKU identifiers. It also does not say which cabinets its units were loaded into. Clients need these to show purchasing, receiving and loading progress without further lookups.

Today CustomerOrderItem carries the goods with their asked, purchased and audited price and quantity, the cross-border freight including Cn2TransnationalFreightAmount, SingleGoodWeight, the status and the return data. It has no received or bought count, no per-unit volume or cost, and no link back to the product or SKU. Nothing on it tells which containers the units went into. Order responses such as the list of items on CustomerOrder therefore can't show loading or receiving progress. I'm adding plain properties: BoughtQuantity, ReceivedQuantity, SingleGoodVolume, SingleGoodCost, IsNeedBox, a byte FreightCalculateModeId, and nullable Guid ProductUniqueId and ProductSkuUniqueId. Nullable is right because not every item maps to a catalogue product. I'm also adding a List of ItemCabinetInfo, which needs the System.Collections.Generic import, and the summary should mention the cabinets.

I'm keeping the cabinet data as a list of small objects rather than a joined string like CabinetNos on the order. One item can be split across several cabinets with a count per cabinet and a sync date. The list may be null when nothing is loaded yet, so consumers and serializers must tolerate that. The mapping code that fills items probably needs to populate these fields too; that still needs a look. A test should check that an item loaded into two cabinets serializes with both entries and that absent product ids come out null.